The code generator produces broken output in several places. Making DateTime properties nullable also mangles other text: a type that is already "DateTime?" becomes "DateTime??", and a property whose name contains "DateTime", such as UpdateDateTime, gets a stray "?". The generated data-access method leaves the connection open when Insert or Select returns early. The back-end insert snippet meant to drop an auto primary key like Id also damages columns whose names end with it, such as ParentId. The HTML table row gets a stray ", " after its cell. All four should produce correct output.

Right now FormatEntityStr replaces every occurrence of "DateTime" with "DateTime?". The intent is only to make the property type nullable, but the plain substring match also hits an existing "DateTime?" and any property name containing the word, so UpdateDateTime turns into an invalid identifier. The entity lines come out in the form "public Type Name {get; set;}", so I'll match "public DateTime " with the trailing space and replace it with "public DateTime? ". That hits only a bare DateTime in type position. I'd rather do that than a regex, because it is the smallest fix that fits the format already produced. A test should add an nvarchar column named UpdateDateTime and check that it stays "public string UpdateDateTime {get; set;}" while Created still becomes "DateTime?".

In the generated DAL method, conn.Close() sits after the try/catch. The existing comment admits that only Update and Delete break out of the switch to reach it, while Insert and Select return from inside the try and leave the connection open. I'll emit a finally block that closes the connection, so every path is covered, and keep "return null;" after it. Closing separately in each case would duplicate code and still miss exception paths. A test can match "finally { conn.Close();" with flexible whitespace.

For the insert snippet, OriWholeStr.Replace("Id = \"\" ,") also matches inside "ParentId = \"\" ,", which leaves a dangling "Parent". Putting a leading space in the pattern ties the match to the start of the name. This relies on FormatEntityStr always putting a space before the key. That probably holds, but it still needs a look, because a key at the very start of the string would no longer be removed. The test adds a ParentId column and checks that the insert section keeps it, drops " Id", and that the update section keeps Id. Last, the HTML row simply drops the ", " after EntityStr.